The person-list export writes names and passwords into the XML file's attributes exactly as the terminal stores them. A name with a quote or an ampersand, such as Mehmet & Oğlu, produces broken XML. Exported rows should come back intact whatever characters they contain.

GetAllPerList builds each ROW line by string concatenation. per.name and per.password go straight into NAME="..." and PASSWORD="...". A double quote ends the attribute early, and an ampersand or angle bracket makes the document invalid, so anything reading the file back fails or gets wrong values. The DLL path that writes byName has the same problem. I'll escape those values with System.Security.SecurityElement.Escape at the point of writing rather than move to an XmlWriter. That keeps the existing line-by-line append format and leaves everything else in the file alone. Employee numbers and card numbers are probably digits only, but that still needs a look.

The test for GetAllPerList should use a name with embedded double quotes, a password containing &, and a second name with & and Turkish letters. Reading the rows back through TestTerminal.Rows must return the original unescaped strings, which shows the escaping round-trips. The empty password and the missing card must still give empty fields.